Hiding the slot intro popup assumes the current page entry exists and has a SlotIntroPage component. If either is missing, closing throws instead of simply hiding. Also, reopening the popup does not reapply the remembered page, so the shown page can be stale. Both should behave reliably.

When show is false, the hide branch looks up pages[CurrentPage], calls GetComponent<SlotIntroPage>() and calls OnDeactivate() without checking anything. An empty slot in pages, or a page object without that component, causes a null reference. The exception then stops the rest of the branch, so animationCamera never gets disabled. I'm keeping the call but guarding it: I resolve the component only when the page entry is non-null, and call OnDeactivate only if a component comes back. A page without the component is a valid case and is just skipped. I'm leaving the CurrentPage index itself unguarded, because I don't know yet whether it can fall outside the bounds of pages. That still needs a look.

In the show branch, after Open(), I set CurrentPage = m_nCurrentPage. This probably runs the property setter again, so the stored page is activated on reopen. I still need to check that the setter handles assigning the same value it already holds.

A test should hide the popup with a null page entry and with a page that has no SlotIntroPage, and check that neither case throws and that the camera gets disabled. Another test should reopen the popup and check that the stored page is the one shown.